The rules test that swipes from the first track tile to a neighbour and expects no points and no selection is unreliable. Its neighbour is not guaranteed to form an invalid pair, so the swipe may score. It should always pick a neighbour whose swipe is truly invalid.

Right now the test takes `grid.GetTrack()[0]` and picks the first entry in `Grid.vincles[first]` that is not on the track. It then asserts that `Points.gamePoints` stays 0 and that no tile is selected. Being off the track says nothing about the tile values, though. If that neighbour happens to pair with the first tile, the swipe is probably accepted and scores, so the test passes or fails depending on the generated board. Judging by the values, a valid pair seems to be two tiles whose values sum to 1, so any other sum should be rejected.

I'll add a small static `Value(grid, p)` helper that reads `GetValue()` from the `Tile` component in `grid.GetGrid()[p]`. Then I'll pick the neighbour whose value plus the first tile's value is not 1. That ties the choice to what makes the swipe invalid, not to track membership. The weak spot is that `First` throws if every neighbour sums to 1, and I should check whether the board generation can produce that. The assertions themselves stay as they are.